The form that edits the sterilisation and pharmacy organisation types no longer builds against the current domain library. It refers to values of the sterilisation-type and pharmacy-type enumerations under names that no longer exist, and it imports the `Quatevia.ArcanhBase.Share` namespace, which it probably no longer needs. Several other screens have the same kind of problem.

The form should compile again and behave as before: each radio button (internal, subcontracted, grouping) should match its enum value when loading and when saving. A record with no button checked should still be saved as "not informed".

The form maps two groups of three radio buttons onto `LM_Typage.EnumSterilType` and `LM_Typage.EnumPharmaType`. On load, each button's `Checked` is set by comparing the stored value with one enum member. A value that matches none of the three leaves all the buttons in that group unchecked. On save, an if/else chain picks Interne, the subcontracted member or Groupement. If nothing is checked, it falls through to the "not informed" member, currently written `Non_renseignee`. The subcontracted members are written `SousTraitee` for sterilisation and `Sous_traitee` for pharmacy. These names no longer match the enumerations, so the file does not compile.

I will point the references at the current member names: `SousTraite` for subcontracted and `NC` for not informed, in both enumerations. The code could also be kept as it is by adding the old names back to the enumerations as aliases, or by comparing against integer casts. Aliases would keep two spellings alive for the same meaning. Casts would hide the intent and break silently if the ordering ever changes. Renaming at the call sites is the smaller and clearer fix. The same kind of realignment is needed in the other screens: the LGG typing enums, the `SABase.enumTypeSA` values, and the `CodeGenerique`/`ListeUrgences` flags that one page still resets. I will also drop the `Quatevia.ArcanhBase.Share` import. I still need to check that nothing else in this file resolves through that namespace.

The behaviour I must not lose is the fallback. When no button is checked, the record should be saved as the "not informed" value. I am assuming `NC` is that value and not some other member. I should confirm the underlying numeric values of the renamed members against how `_lmSrv.Enregistrer` persists them. If the numbers shifted along with the names, existing rows would reload into the wrong button. The branch that reads back a new id after saving a record whose id is still -1 does not depend on these enums.

A test should round-trip each state in each group: internal, subcontracted, grouping and none checked. Saving and reloading should restore the same button. The none-checked case should store `NC` and come back with all three buttons in that group unchecked. It is also worth loading a record saved before this change and checking it maps to the expected button.